Loading further pages of a player's game history in the info panel does not work: the next-page request goes to the wrong endpoint path, unlike the first-page requests. Also, finished history web requests are never released. Paging should work, and those requests should be freed once read.

The paging coroutine builds its address from URL plus "gameHistoryREST/playerGamesNew", with username and offset appended. The first-page requests in OnHistoryPressed probably treat URL as already ending at the history service, so the extra segment doubles the path and offset pages never load. I will drop that segment so the request reads URL + "playerGamesNew", and confirm against the first-page builders that the bases match. I will not touch the query string, since the comment says this request carries only username and offset, with no gameName.

In the two parsing routines, the WWW object is read through jsonData and then left alive, so each history fetch keeps its native buffers until collection. I will call Dispose right after the text is extracted, before JsonMapper parses it. Nothing reads url afterwards, so this is harmless. A test should page past the first set of results and check that the later entries arrive.